Several async tests in the Platform test suite still await lock acquisitions and retry calls directly: AsyncMonitor, AsyncSemaphore, AsyncReaderWriterLock, AsyncNamedLock and RetryTask. If a regression makes one of those tasks never complete, for example a lock that is never granted, the test run hangs until the runner kills it. It does not fail with a clear message. Every await in these tests that is expected to finish should be bounded the same way the pending waiters already are, so that a stuck primitive shows up as a fast, attributable test failure.

Some awaits in these tests are already bounded. Pending waiters such as `write`, `expired` and the third monitor waiter go through the `Within` helper, for example `await Within(write)` and `Assert.ThrowsAsync<TimeoutException>(() => Within(expired))`. The first acquisitions are not. Calls like `await monitor.LockAsync()`, `await semaphore.LockAsync()`, `await rw.LockReadAsync()` and `await named.LockWriteAsync("a")` are awaited bare, and so are the lambdas passed to `Assert.ThrowsAsync` and `Assert.ThrowsAnyAsync`. The retry test awaits `RetryTask.RetryAsync` directly too.

A broken primitive is exactly what these tests exist to catch. Suppose the monitor stops granting an uncontended lock. The bare await then never returns, and the test hangs with no assertion pointing at the cause. The same happens if the timeout path in `LockAsync(Ms20, ...)` regresses and never throws: the `ThrowsAsync` lambda just waits forever. The count-exceeded path of `LockWriteAsync` has the same weakness, and so does a cancellation path in `RetryAsync` that starts retrying instead of rethrowing.

The fix is to wrap each remaining direct await in `Within`, which the file already uses for this purpose. I assume it awaits the task against some deadline and fails if the deadline passes. I should check its signatures, because I need it to accept both `Task` and `Task<T>`. `Task<T>` is needed where I keep the result, as with `first`, `a`, `held` and `shared`. Plain `Task` is needed for the `RetryAsync` calls. I also need exceptions from the inner task, including `OperationCanceledException`, to propagate unchanged. The `ThrowsAsync<OperationCanceledException>` check on the cleanup case is exact-type, so wrapping must not change the exception type. A per-test `Timeout` attribute or a global runner timeout would be alternatives. They are coarser, though, and would be inconsistent with how the file already treats pending waiters.

Some calls stay as they are on purpose. The tests deliberately leave pending tasks unawaited and inspect `IsCompleted`. `Assert.False(rw.LockReadAsync().IsCompleted)` and `Assert.True(named.LockWriteAsync("b").IsCompleted)` are synchronous checks of queue state, and wrapping them would change what they assert. The same goes for creating `second`, `third`, `c`, `w` and `r3` without awaiting them. Only points where the test actually awaits completion get the bound.

I also have to watch edge cases. In the retry test the token is already cancelled. If `Within` calls `RetryAsync` or wraps its task, the cancellation must still surface as an `OperationCanceledException` subtype, and `calls` must stay 0. In the reader/writer tests, wrapping awaits that discard their result, such as `await Within(rw.LockReadAsync())` whose releaser is never disposed, is harmless. The lock state they build up is what the later assertions rely on. Those include `PendingCount` being 1 and the `AsyncLockCountExceededException` path. The ordering of acquisitions is unchanged, so the queue-order assertions mean the same thing.

No production code needs to change, and no new tests are required. The existing assertions keep pinning down queue order, timeout and cancellation skipping, and reader and pending limits. After the change they should also fail within the helper's deadline instead of hanging whenever an awaited acquisition or retry never completes. It is worth checking that nothing else in the file awaits one of these primitives bare outside the parts I'm editing.